The strategy view-model files in ESFutureStrategy and the other strategy folders have piled up using directives that nothing references any more. This adds compiler and IDE noise, hides the real dependencies, and makes the code harder to read. Remove the unused imports without changing behavior.

This ESFutureStrategy view-model imports a dozen namespaces it does not seem to use. They include the Service.Manager namespaces (ConfigManager, Market, Account, Trade, Message), Service.ReqRes, Service.Model, ViewModel.Account, ViewModel.Constant, Service.Message.Notification, and a static import of FutureOrderPanelViewModel. These are probably leftovers from code that was moved out or rewritten. The same pattern appears across sibling strategy files, so I'm cleaning them together. The main risk is that one of these namespaces actually supplies a type or extension method the file uses. The static FutureOrderPanelViewModel import needs particular care, because it can bring in nested types that are referenced without qualification.

I'm keeping the directives that the remaining code plausibly needs. That means System.Windows.Data, ViewModel.Trade, Common, and System.Data.SqlTypes. SqlTypes looks odd here, but I haven't confirmed it is unused, so it stays. Nothing else in the file changes. The real test is that the whole solution builds with no new errors, since a using directive has no runtime effect. If something does fail to resolve, I'll bring back that specific directive rather than add a fully qualified name.